The likelihood-ratio score comes out as NaN, with a meaningless chi-square probability, whenever one class has no events. That happens, for example, when every event falls on one side of the split. The score should be a finite number that treats the empty class's term as zero, so these rows can still be ranked and tested.

The score is built as 2·(A+B)·log((C+D)/(A+B)) − 2·(A·log(C/A) + B·log(D/B)), where aPlus and bPlus count the events in each class. When one of those counts is zero, its term becomes 0·log(x/0). In double arithmetic log(x/0) is infinity, and zero times infinity is NaN. That NaN then spreads into scoreValue and into the pchisq probability stored in column 1. The existing comment even records this behaviour.

I'll guard each of the three terms on its own count and use 0 when the count is zero, because 0 is the mathematical limit of n·log(x/n) as n goes to 0. I prefer this to special-casing the whole score, since it keeps the other terms intact. The case where A+B is zero gets the same guard, so with no events at all the score is 0. A test should put both events in one class and expect 4·ln(22.5/7) rather than NaN.